On the combat results screen, clicking the background more than once sends the hero level-up message again each time. Tapping a character portrait ignores the item-reward setting that a background click honours. The screen can also fail when a result carries no rewards. Each click should behave the same, the level-up message should go out only once, and missing rewards should be handled.

In the show method, the background Button's onClick listener calls clickedBG(results, showItemReward) and then sendHeroLevelUpMessage(results) on every click. A repeat click, or several clicks while the screen is still up, therefore sends the level-up message repeatedly. The portrait short-press listener calls clickedBG(results) without showItemReward, so a portrait tap can behave differently from a background tap. The gold branch and the heroXPReward branch both read results.rewards directly and fail when rewards is null.

I'm adding a local flag captured by the listener closure so the message is sent only on the first click. Keeping it local, not as a field, ties it to one show call. The existing comment notes that calling show again adds another listener, and each one would get its own flag. I'm leaving that accumulation alone for now, though it probably deserves its own look. I'll pass showItemReward through on the portrait path and put null checks on results.rewards before both uses. Tests should confirm that two background clicks produce one level-up message, that a portrait tap honours showItemReward, and that null rewards clear the gold text and skip the hero XP block without throwing.